When I change the Google Authenticator account name in settings and save while the authenticator is required, the new secret is set up under the old account name, so the authenticator app entry carries a stale label. The new setup should use the name I just entered.

In the settings save path, the Google Authenticator region first handles `requireGoogleAuthenticator`. When there is no secret yet, either never configured or dropped because the account name changed, it creates one, and when the authenticator is not required it clears `Kernel.LockService.GoogleAuthenticatorKey`. Only after all that does it write `accountNameOverride` into `OptionManager.Options.GoogleAuthenticatorAccountNameOverride`. The setup code probably builds the account label from the stored option rather than from the local value. If so, a renamed account is enrolled under the previous name, because the option is written too late.

I could pass `accountNameOverride` into the setup code directly. But anything else that reads the option during setup would still see the old value. Writing the option before the branch is simpler and keeps one source of truth. It also keeps the rule that the name is saved whether or not the authenticator is required. One thing to settle is that the new name stays saved even if setup is abandoned partway. I still need to check what the setup path reads, and what it does on cancel. A test should rename the account with the authenticator required and no secret, then assert that the setup receives the new name. It should also confirm that the name is stored when the authenticator is off.